The installer classes cannot be tested from outside their assembly, and they still use the old BradeZo.Win32 namespace. The assembly redirect step also misreads an assembly with an empty public key token as strongly named. Tests need access, and unsigned assemblies should be skipped cleanly.

AssemblyRedirectInstaller is internal, so a separate test project cannot create it, just as it cannot create FileInstaller, DatabaseScriptInstaller, LazyAssemblyInstaller or ServiceStatusInstaller. I'm making each of them public. The Win32 helpers now live under ElektroPost.Win32, so the using directive changes here and in the sibling installers. The redirect guard checks only for a null GetPublicKeyToken(). As far as I know, an unsigned assembly usually gives back an empty array rather than null. That means the skip branch probably never runs, and a redirect gets written with no real identity behind it.

I'm widening the condition to treat a null token and a zero-length token the same way. In both cases the step logs the "no strong name" message and returns, so nothing is written and rollback has nothing to undo. LazyAssemblyInstaller needs the same fix in its GAC check. A test should run this installer on an unsigned assembly and confirm the runtime config is left unchanged.